Two effect scripts throw exceptions during play. FlashStep's appearance coroutine assumes exactly four flashes, so a prefab with fewer breaks it. The collision-follow scripts copy rotation from a parent object that may not be set. Both should work quietly with whatever is configured, and the effect tests should catch any exception in the log.

FlashStep.flashApper loops while i < 4 and activates flashs[i] after each wait. If the array is shorter, indexing past its end throws in the coroutine. I bound the loop by flashs.Length, so however many flashes are assigned, all are shown. In parentcolision and parentcolisionconfu, the rotation branch reads parentObj.transform.rotation whenever rot is true. The branch just before it, which copies position, has its own guard that I don't fully see. Rotation has no check of its own, so a missing parent throws. I make the rotation branch also require parentObj, which matches what the position side probably already checks. I leave rot's meaning unchanged.

In the tests I capture Runtime.LogSink and assert that no entry contains "Exception". For parentcolisionconfu I force rot on, so the rotation path actually runs. For FlashStep I reload the scene and trim flashs to three entries. After a second, Trail should sit at Flash2's position and nothing should be logged as an exception.